The media channel class has accumulated small pieces of noise that make it harder to read and review. There are temporaries that are assigned and immediately returned, a bool passed through a conversion to bool, casts to int on expressions that are already int, and a bare number 5 as the H263 resolution limit. The last one is the worst, because nothing ties it to the video size it means. I want this code tidied so that each line says what it means, with no change to what the channel does at runtime.

Today `Info()` builds the description into a local `channelInfo` and returns it on the next line. The send-mute and receive-mute setters take a bool `enable` and run it through `Convert.ToBoolean` before passing it to `Convert.ToInt32` for `ChannelSetState`. The existing comment already admits that converting a bool to bool changes nothing. The incoming and outgoing volume setters compute `value * MaxSoundValueIn / 100` (or `MaxSoundValueOut`) and wrap it in `(int)`. None of these does any work. They make a reader stop and wonder whether a type or value conversion matters, and it does not.

The more meaningful item is in the video setup. When the codec is `SP_CT_H263`, the code compares `config.CurrentVideoResolution.Index > 5`. If that holds, it replaces the resolution with `config.VideoResolutionsList[2]`. The 5 is a magic number, and its comment just repeats "above 5". It should be expressed through the library's video size enum, `Library.SP_VideoSize.SP_VS_16CIF`, cast to int, so it is clear which resolution is the ceiling for H263. Before committing to that, I have to confirm in the enum that `SP_VS_16CIF` really has the integer value 5 and that the resolution `Index` uses the same numbering. If it does not, the comparison would silently move and H263 behaviour would change. I will update the comment to say "above 16CIF" so that it matches. The `[2]` fallback and the write-back into shared configuration stay as they are, since this pass is not about changing behaviour.

For the rest I simply inline. `Info()` returns the `string.Format` result directly. The mute setters assign `enable` straight to `mute`, and the now-stale sentence about bool-to-bool conversion comes out of the send-mute comment. I keep the `mute` local because it names the meaning of the value at the `ChannelSetState` call. The volume lines drop the outer cast. Because removing an `(int)` from a non-int expression would not compile, the arithmetic is already int, and the truncating integer division described in the comments is unchanged. For example, 50 gives 256 and 1 gives 5.

I considered going further. I could drop `mute` entirely or rework the volume scaling. That would start mixing readability work with behaviour questions, so I am not doing it here. Elsewhere in the project the same kind of tidying is going on: clearer parameter and buffer names, and inlined temporaries. Those changes are independent, and nothing in this class depends on them.

There is no new behaviour to test, so tests should pin down that nothing moved. `Info()` should produce exactly the same string for a given channel. The mute setters should still send 1 for true and 0 for false. The volume setters should send the same truncated values at 0, 1, 50 and 100. The H263 check should still leave an index equal to the 16CIF value untouched and replace the next index up with the entry at position 2. That last case is the one that confirms the enum value matches the old literal.